Some local variables in the repository code have throwaway names such as dv, xx and dt2, which hide what they hold and make the code harder to read and review. Give them names that say what they mean, and change no behaviour.

The version check reads the version column from tblVersion through ExecuteScalar. It parses the value with the invariant culture into a double named dv. Any exception is swallowed, so dv stays 0. The method then returns dv <= 11.08. Elsewhere a loop copies each reader field into a NeonDataRow, with xx as the counter. Neither name explains itself, so I will call them version and i. I am not restructuring anything. The swallowed catch and the default of 0 stay exactly as they are, so a missing or unparseable version still returns true. The comparison, bounds and indexing are unchanged too.

The same cleanup also covers the other repository, where dt2 is renamed or simply inlined. Because only names change, there is no new behaviour to test. The existing tests for the version check and the row mapping should pass unchanged, and a build confirms that no reference to an old name is left.